A single-fiber PDF report should also work for an inspection that ends without a pass/fail verdict, for example one that stops with Inspection_FindHole. Today only a normal evaluated inspection is covered. Users still need the report for unevaluated results.

The existing test in this class runs an inspection through InspectionTests.Inspect, builds a SingleFiberReportEngine around a FiberInspection, and checks that "fiber 1.pdf" starts with %PDF. That covers only the evaluated path. When InspectionCode is something like ErrorCode.Inspection_FindHole, there is no pass/fail verdict. Report code that assumes a verdict is present is probably where this path would break, and I still need to look at that code to be sure. Other report tests are being added alongside for missing fibers, low-mag-only and high-mag-only results, so this one belongs with that set.

I plan to add a test that reuses the same inspection, sets InspectionCode to Inspection_FindHole, and fills in an SCFDeviceInfo (model, serial number, firmware version) so the device section gets filled too. I would rather do that than build a new fixture. The test generates "fiber 2.pdf" and asserts that the file exists. That pins down that generation finishes without throwing when there is no verdict.